The agent manager fails in three edge cases. The heartbeat callback crashes when it re-arms a timer that shutdown has already disposed. Registration with a VMG crashes with a null reference when no management server matches. Re-enabling SSL on a control port tries to create a second acceptor for a port that already has one. These should fail quietly or return an error code instead.

The heartbeat callback re-arms a one-shot timer with m_HeartbeatTimer.Change(10000, 0) after each write. If shutdown disposes the timer while a tick is in flight, Change throws ObjectDisposedException on a thread-pool thread, which can take the process down. Swallowing that one exception type there is enough. A disposed timer means we are stopping anyway, so there is nothing to re-arm. A lock or flag would also work, but it adds state for no real gain. In the registration path, the lookup loop can leave mgmtServer null, and the code then dereferences mgmtServer.NetInfo. I return RES_CODE.ERR_WRONG_PARAM first, which matches how bad input is reported elsewhere.

For the SSL acceptor, the branch above only deletes the existing SSL_TCP acceptor under some conditions. When it does not, the useSSL branch still builds a new ControlAcceptor on the same sslPort. I guard that creation with m_ServerMan.GetAcceptor returning null, so an existing acceptor is left as it is. I still need to confirm that GetAcceptor exists with that signature. Tests should cover three cases: disposing the timer mid-tick without an unhandled exception, an unknown server returning ERR_WRONG_PARAM, and repeated SSL enables leaving a single acceptor.